The pop-up image in the game UI panel is picked at random from PopImgs, but the first sprite in that list never appears. Every configured pop image, including the first, should be able to show up, so the list is used as intended.

When the pop effect is set up, popImg.sprite is taken from the UI atlas by indexing PopImgs with UnityEngine.Random.Range(1, PopImgs.Count). The integer overload of Range includes the minimum and excludes the maximum, so the index runs from 1 to Count − 1 and index 0 is never chosen. The fix is to start the range at 0, which covers every valid index and still cannot overflow, because the upper bound stays exclusive. I'm not adding a Count − 1 or clamping, since the exclusive maximum already matches list indexing.

The edge cases change with this. With a single entry, the old code called Range(1, 1), which returns 1 and goes out of bounds. The new code returns 0. An empty list still fails either way, so I should check where PopImgs is filled. I should also confirm that nothing relies on slot 0 being a placeholder that is meant to be skipped. A test should show that, over many rolls, index 0 gets picked and no index reaches Count.